Submitting a score through PuzzleBank.SubmitScore has two faults. If the caller leaves out the callback, which is optional, an exception is thrown when the server reply arrives. On devices whose locale uses a comma as the decimal separator, latitude and longitude reach the server with a comma instead of a point. A score should submit cleanly without a callback, and coordinates should always go out in a locale-independent form.

SubmitScore defaults its callback to null and passes it into SubmitScoreCoro. The handler given to azure.CustomAPI for "postgamescore" reads azureResponse.ResponseData, switches on HttpStatusCode and calls the callback without checking it. So a caller who relies on the default hits a null reference when the reply comes back. The simplest fix is to return early from the response handler when callback is null. The request is still sent, and nothing after that point needs the callback, so the handler has nothing to do without it. Wrapping every invocation in a null check would spread the guard across each case. Building a no-op delegate would work too, but it hides the intent. I also update the comment on SubmitScore so it says the callback may be omitted.

The coordinates are turned into text with float.ToString(), which uses the current culture, so some locales produce a comma. I format them with CultureInfo.InvariantCulture. The integer parameters, score1 to score3 and countryCode, have no decimal separator and can stay as they are. For a test, I want to call SubmitScore with only a player id and a score, capture the engine output and assert that no "[exception]" line appears. Ideally another test would check the coordinate format under a comma-decimal culture.